The metric-tracking method builds a MetricTelemetry but keeps it in a local called `page`, which reads as though it were page-view telemetry. Anyone reading or maintaining the telemetry code can misread what is being sent. The variable should be named for what it holds. Nothing that gets sent should change: the name, sum, count, min, max and properties all stay as they are.

The method fills in a payload dictionary and calls TrySetDeviceInfo. It then creates a MetricTelemetry and names the local `page`, which is probably left over from page-view tracking code. Through that local it sets Name, Sum (the count of non-zero bytes), Count (the byte array length, or 0 when null), and Min and Max when they are non-null. It copies the payload into Properties, adds the Bits, Bytes and Ticks properties, and calls _client.TrackMetric. The logic is fine. Only the name misleads, so I rename the local to `metric` everywhere it is used and leave every expression, null guard and property key alone.

I'm doing similar cleanup elsewhere in the same pass. I rename a `skip` path to `file`, Loaded handlers that were named after the wrong control, and an unclear subtitle-package local. Each rename is local to its method or class, so nothing outside needs updating, though I'll make sure any handler rename also updates its `Loaded +=` subscription. No behaviour changes, so no new test is needed. If tests already cover this method, they should still pass and keep checking that TrackMetric receives the same Sum, Count and Properties values as before.